The editor has no working find-and-replace. Users need a dialog that finds the next match after the caret (wrapping to the top), replaces the selected match, or replaces every match as one undo step. Text is matched literally, with optional case matching, and only one dialog opens at a time.

The main window currently declares a `_findReplacedialog` field of type `FindReplaceWindow`. Its doc comment promises one lazily created dialog that is reused while it stays open, but nothing gives that promise real behaviour yet. I am now writing the dialog itself: a code-built WPF window that takes a `TelerikEditor` and searches with `DocumentTextSearch` using a `Regex.Escape`d pattern, with `(?i)` prefixed unless Match case is checked. I drop the loose field so that the single-instance state sits with the accessor the comment describes, not as a separate member at the top of the class.

The main edge case is reuse. Once the dialog is closed it must not be handed out again, so the accessor has to notice the close and build a fresh one. The dialog is also bound to the editor it was constructed with, so I still need to check whether the active editor can change underneath a cached dialog. Other callers of the old field probably need updating. Tests should pin down that the accessor returns the same instance while the dialog is open and a new one after it closes. They should also cover Find Next wrapping to the top when nothing follows the caret, and Replace changing only a selection that exactly matches. Replace All should undo in one step, and regex metacharacters in the search text should match literally.